Debit/credit direction is expressed through two parallel enums, CrDrEnum and TransactionNatureEnum, and some callers even cast one into the other. Every debit/credit comparison and assignment across the transaction code should use the one enum, TransactionNatureEnum, so the meaning of a transaction's nature has a single source.

In the daily transactions message-building loop, the debit-level remark is appended when CrDr is less than CrDrEnum.Credit and vItemType is 2. The credit-level remark is appended when CrDr is greater than CrDrEnum.Debit and vItemType is 3. Elsewhere, the stop-payment charges code casts CrDrEnum.Debit into TransactionNatureEnum just to set .CrDr. That cast suggests the two enums are meant to mean the same thing and to be interchangeable. The cleanest fix is to reference TransactionNatureEnum directly everywhere: in the SQL filters, in the row assignments, and in these comparisons. Converting at each boundary would keep both enums alive.

The comparisons here are ordinal (< and >), so they rely on Debit being numerically below Credit in TransactionNatureEnum, just as they did with CrDrEnum. That ordering, and the two enums' underlying values, still need a look before I trust the swap. The SQL filters also write these values straight into queries against stored CrDr columns. A test should check that a debit row still gets its remark when vItemType is 2 and a credit row when vItemType is 3, and that the query filters still return the same rows.